The device service gets its configuration folder from the WinForms startup path. It reads the service options, device, camera, static-ID and network connection files from there. When the service runs under the service host, an installer or a test runner, that location may not be the folder that holds the service and its configuration files. The options then fail to load, or are read from the wrong place. The shared protocol, state and primitive enumerations, and the LAPD send method, are also being renamed, and this code must keep building and behaving as before against the new names.

Today the options loader calls CheckServiceOptionsFileExist and then ReadServiceOptionsFile, passing Application.StartupPath both times. If the read fails, the error is logged only when its text is non-empty, and _CServiceOptions keeps whatever values it already had. The nested protocol wrapper switches on enCommunicationProtocol. For LAPD it wires the handlers into paLAPDProtocol, sends packets through it, and establishes, releases and disposes the connection. For Transparency it answers packets directly, and it answers nothing when byData is null or empty. ReceiveTransparency handles any protocol that is not LAPD.

Application.StartupPath belongs to Windows Forms. It describes the executable that launched the process, not the assembly's own application base, so a service that depends on files placed beside it is fragile. AppDomain.CurrentDomain.BaseDirectory is the location the runtime uses to probe for the service's own assemblies, and it does not need Forms at all. I considered keeping StartupPath and adding a fallback, or using the process's current directory. The current directory is worse, because for a service it is usually the system folder. A fallback would just hide the mismatch. The same switch is being made for the device-connection, camera, static-ID and network-connection readers, so I do it for the options file too and keep every configuration file resolving from one base.

One edge case matters here. BaseDirectory normally ends with a directory separator, and StartupPath does not. The CServiceCommon check and read helpers build file paths from the value I pass, so I still need to look at how they join the folder and the file name. If they add a backslash themselves, the result has a doubled separator, which Windows usually tolerates. If they trim or compare the path as a string, the trailing separator could matter. The error-handling behaviour around the read stays exactly as it is. Only the folder argument changes.

The other half is mechanical. The shared enums are being renamed across the project. LAPD becomes CustomizedLAP_D, Transparency becomes TransparentTypeA and REQUEST becomes Request. The LAPD class's send method also changes from SendCalviTroPacket to SendPalizAfzarPacket, and this file must follow, or it will not compile. I map every comparison one to one, in the constructor, in the send switch, and in ReceiveTransparency, DisposeProtocol, EstablishConnection and ReleaseConnection. I also change the primitive-type reset in the clear method. Then the dispatch logic is the same as before. The inequality in ReceiveTransparency stays an inequality, so a protocol of None still takes the transparent path, as it does now. The packet type name and the MPH_ACTIVATE default stay as they are.

Because enum member names may appear as text in serialized configuration files, I want to check whether any reader parses these names from text. If one does, existing files would need the new spellings or a mapping. I also want to search the rest of the project for leftover references to the old member names and to StartupPath, so that nothing still resolves against the old base.

A test should start the service logic with a current directory and launching executable that differ from the folder holding the options file, and confirm the options are read from the application base. It should also confirm that a missing or unreadable file leaves the previous options in place. For the protocol wrapper, a test should check that a CustomizedLAP_D device sends through paLAPDProtocol's renamed method and that connection setup and teardown reach it. It should also check that a TransparentTypeA device produces no response for a null or empty payload.